The retry menu's buttons and record label land in the wrong place on screens that aren't the 800×480 design size. They drift further off as resolution grows. The panel should sit at the same relative spot at any resolution, like the other menus should.

The retry panel's origin comes from Screen.width * 0.3 and Screen.height * 0.3, minus half of _sx and _sy. It is then drawn through a GUI.matrix that already scales by _sx and _sy. Those factors are probably the ratio of the real screen to the 800×480 layout, so on a larger screen the origin is scaled twice and the panel slides toward the lower right. At the reference size the two agree, which is likely why nobody noticed. The fix is to express the origin in layout units, 800 * 0.3 and 480 * 0.3, and let the matrix do all the scaling. Dividing the screen-based value by the scale factor would also work, but it would be less clear. The same double scaling appears in MetrosGui, MenuLevels1 and the screen that stores estadoP, so those get the same treatment.

While here, I'm dropping the comment above the record label. It says the value is read with GetInt, but the line calls PlayerPrefs.GetFloat, so the comment is simply wrong. Tests should pin the reference size to 800×480 by default. At least one test should run at double resolution, 1600×960, and check that a click in scaled coordinates still hits the intended button.